On the list of bank accounts, the four per-account buttons (edit nickname, add balance, withdraw balance, delete) build their target URLs with route values that don't agree with one another. Three send the account id as bankAccountId, while withdraw sends it as bankId. A comment in the view even warns that the receiving action has to bind that odd name. The inconsistency is fragile and can leave a button pointing at the wrong URL or none. All four buttons should send the account id under one name the actions agree on.

Each row of the accounts list renders four data-url values through Url.Action against the Accounts controller. Edit nickname, add balance and delete pass the account's Id as bankAccountId. Withdraw passes it as bankId, and a comment notes that the receiving action must bind that name. A nearby comment also points out that when no route matches, Url.Action returns null and data-url is left empty. A mismatched parameter name therefore fails quietly: the button simply carries no URL or a URL the action cannot read.

I am settling on accountId for all four. Keeping bankAccountId for three and changing only withdraw would fix the odd one out. But the controller actions probably take accountId as their parameter name, and the view should match whatever they bind. I still need to check the four action signatures, and any attribute routes or route templates, to make sure they use accountId. I also need to check the JavaScript that reads data-url or builds these requests, in case it appends or expects the old names. Once all four agree, the warning comment about bankId no longer applies and goes away.

A test should request the Accounts page as a logged-in user who owns a bank account. It should assert that each of the four data-url attributes is non-empty and carries accountId with that account's id. It should then follow at least the withdraw and delete URLs and confirm that the action receives the right account rather than a default id of zero.